The generated pointer-enumeration code for the 2D joint class in ClassID_229 does not compile. The C# compiler rejects `new` on a tuple type. Consumers that list an asset's named pointers need this enumerator to build and to yield the same field names and values as before.

The enumerator's MoveNext is a hand-rolled state machine. Each state sets `_current` to a name/pointer pair, then advances `_stateT`. The states cover m_ConnectedRigidBody, m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal. Each pair is built with `new (string, global::AssetRipper.Assets.Metadata.PPtr)(...)`, but C# forbids `new` on a tuple type and asks for a tuple literal. I'll build each pair as a plain tuple literal instead. The target type of `_current` then drives the conversion. That way I don't need to spell out `ValueTuple<...>`, which would be more verbose for the same result. The names have to stay exactly as they are, since the comment says they must match the member names WalkStandard uses.

One edge case needs checking. Each field is a concrete pointer type, such as PPtr_Rigidbody2D_5, so the tuple literal only compiles if there is an implicit conversion from each of those types to PPtr. Other generated classes, like the new Effector2D and PhysicsUpdateBehaviour2D files, probably use the same pattern and need the same fix, most likely in the generator template. A test should enumerate an instance and check that it yields these four names in order, each paired with its field's pointer value.